On the command icons page of the customization dialog, picking a file that is not a valid icon for a command's small or large icon makes the `Icon` constructor throw, and the exception escapes the handler. Instead, the user should get an ordinary error message and the dialog should stay usable. No icon should be assigned, and the page's state should be left as it was.

After the icon file dialog returns, both handlers take the first selected command GUID from `_cmdIconCommandPanel2`. If it is `Guid.Empty` they stop; otherwise they construct an `Icon` straight from `_selectIconFileDialog.FileName` and pass it to `AssignSmallIcon` or `AssignLargeIcon`. The file dialog filter does not promise the file is really an icon. A renamed file, a corrupt file, or one that has gone missing makes the constructor throw, and nothing in the handler catches it.

I'll put a try/catch around only the `Icon` construction in each handler. On failure I'll report `exc.Message` through `APEnvironment.Engine.MessageService.Error` and return before the assign call and before `UpdateCommandIconsControlStates`, so the configuration stays as it was. I'm catching `Exception` broadly because the exception type probably differs by failure (argument, I/O, format). A shared helper would remove the duplication, but two small local blocks keep the two handlers independent. A test should select an invalid file for both the small and the large icon, then check that an error is logged in the message service and that the command's icon is unchanged.